Clicking between photo categories quickly in the thumbnail view can show the wrong photos. If an earlier category's photos finish loading after a later one, they show up, sometimes mixed with or duplicated alongside the category the user actually picked. Also, if loading a category's photos fails, the error is neither logged nor reported to the user. The view should show only the most recently chosen category's photos, exactly once, and a failed load should be logged and the user told.

Right now `LoadPhotosInCategory` is `async void`. It awaits `PhotoService.GetPhotosByCategory`, turns the resulting list into an observable, and subscribes. Each photo is dispatched to `AddThumbnailToCollection`, and `UpdateSelection` runs on completion. Nothing checks whether the category is still the one the user wants when the await returns. So overlapping loads all land in `Thumbnails`, in whatever order they finish. Because the method is `async void`, an exception after the await never reaches the try/catch in `Handle`, so the failure goes unlogged and the user never hears about it.

The fix is to compare the finished load's category with `_currentCategory` after the await, and drop the result if they differ. When the category does match, I clear `Thumbnails` at that point, right before adding, rather than relying only on an earlier clear. That way a stale load that slipped in cannot leave duplicates behind. I'm not turning the method into an awaited Task, because its callers would all need to change. Instead, the whole body goes inside its own try/catch that follows the existing pattern: log with `_logger.LogInfo` and `LogError`, then show a `MessageBox`.

One thing still needs checking: whether `LocalCategory.Equals` compares by identity or by value. If the same category is picked twice in a row, both loads will pass the check. Each one clears and then adds, and that case needs a look. A test should start a slow load for category A and a fast one for B, then assert that only B's photos appear, with none duplicated. It should also check that a load that throws produces a logged error and does not crash.